Nothing checks that a 38-byte Korean-medicine (auto insurance) diagnosis line keeps the hospital department and department group at its end. A later change to the parser could drop these fields without anyone noticing. I want a test that pins down this behaviour.

The layout for Korean-medicine auto-insurance diagnosis lines is handled by setMyungStdJaboHanbangSangbyung on clsSamLoadV060. It fills cZSangList on a clsLayout and returns a bool, with a ref bNext flag. A 38-byte record ends with two three-character fields: the hospital department (cHosKwamok), starting at position 33, and the department group (cHosGroupKwamok), starting at 36. These positions are 1-based. No test covers this length, so a mistake in the offset or a length check would go unnoticed. I probably do not need to change the parser. The aim is to fix its current behaviour in place with a test.

The test builds a 38-character line that ends in "KM1KMG". It calls the method with a fresh clsLayout, bNext set to true, and a sequence key. It asserts that the call returns true and that the first cZSangList entry holds "KM1" as the department and "KMG" as the group. Distinct values for the two fields catch a swap or an off-by-one.